The host lifecycle test starts the simulation server at fixed, hard-coded net.tcp ports and stops it with no client ever connected. Under Mono, a host that is stopped before it is listening waits out its close timeout. That makes the test slow, and the fixed ports can collide with other tests. Separately, nothing checks that the host follows the unit: that it closes when the unit stops and reopens at the last address when the unit starts again. Both behaviours need dependable coverage that runs under Mono.

Right now HostTests has one test. It calls server.Start with literal addresses on ports 48101 and 48102, checks the Opening/Opened/Closed state sequence through StateChanged, and finally disposes the server. After that it sets the unit to Started and checks that the server stays Closed. No client ever connects. Under Mono that is the problem: stopping a host that has not yet accepted a connection makes it wait out its close timeout. The literal ports are also fragile now that other test classes start servers of their own.

The shared Client helper in the test project fixes both. Client.Start starts the server at a fresh 127.0.0.1 address, using an incrementing port, and returns that address. Client.Register connects a duplex client and registers it. I wrap each stop or dispose in a using block around a registered client, so the host has seen a connection before it closes. The assembly-level attribute turning off test parallelization belongs to the same timing concern. Once no test starts at a literal URI, the System using is no longer needed. I keep the same state assertions, so the first test still pins down Opening then Opened on start, a single Closed on stop, Closed after Dispose, and the unit's later Started state not reviving a disposed server. I rename it to say that last part.

The second test covers the host following the unit. I start the server, register a client, and set the unit to Started. I need a registered client alive before every transition that closes the host, which is why I nest the using blocks. When the unit goes to Stopped, the server state must be Closed. When it goes back to Started, the server must be Opened again. The reopen has to reuse the address Client.Start returned, so I register a fresh client at that same uri before disposing. That registration only succeeds if the host really came back at the last address.

One edge case is the outer client, whose connection dies when the host closes underneath it. Its disposal has to tolerate a faulted channel. I should check that the helper's Dispose handles this.